The "reflux results and normal values" table (acid, weakly acidic and non-acid rows) fills its normal-value and result columns from fixed limits and marks each row 正常 or 异常. Those two columns should be left blank. Only the upright, supine and total counts should be reported.

Today RefluxResultNormalValue1 takes the per-position counts from CountRefluxByPosition(true). For each of the three reflux types it writes the upright, supine and total counts into columns 0–2 of szRefluxResultNormalValue1. It also writes "≤" plus a hard-coded limit (50, 33, 15) into column 3. Column 4 gets "异常" when the total exceeds that limit and "正常" otherwise. The wanted report leaves the normal-value and result columns empty, so those two assignments and the limits table go away. The function then only copies the counts. I keep the null-count early return.

What stays in columns 3 and 4 after this depends on how the array is initialised or cleared elsewhere. It probably starts empty, but that still needs a check so stale text doesn't show up. The doc comment should say that the two columns are left empty. The existing test asserted "正常" at [0,4], so it has to drop that assertion. Its count checks at column 2 stay, pinning that totals are still filled.